Two methods in the payment gateway processing code each declare a local `dtblPGPriority` table that is created and never used. One is the data-sending loop; the other is `UniqueRefrenceNo`. These dead allocations clutter the code, may raise compiler warnings and mislead readers about what the methods depend on. They should be cleaned up with no change in behaviour.

In the method that logs "Step 18" and then loops `iFALoops` times, a `DataTable` named `dtblPGPriority` is created next to `objDataFetcher`. `UniqueRefrenceNo` creates the same variable just before its `try` block. Neither method appears to read it afterwards, so each call allocates an empty table for nothing. The name suggests a priority lookup that was planned or has since been dropped. I will confirm that the rest of each method body never refers to the variable. If anything does, the compiler will point it out once the declaration is gone.

The fix is to delete both declarations, along with the stray blank line in `UniqueRefrenceNo`. Renaming the variable or putting it to use would only preserve intent that no longer exists. No other code should need changing. Behaviour should stay exactly the same: the same log call, the same loop, and the same generated reference number. Existing tests for reference generation and data sending should pass unchanged.